The report download handler and the code around it use short or misleading names: `c`, `s`, `rep` and `tmp` for the storage setup, the timer, the cleaned report name and the split file-name parts. Elsewhere, a method called "Binary" actually produces hex, and a cleanup timer method is named for 5 minutes but runs every 15. These names make the merge-and-download flow harder to read and to review. Callers of the cleanup timer method must use its new, accurate name. Behaviour, output paths and log text should stay exactly as they are.

In the multi-report path, the handler builds a `StorageSetup` from the request's settings and keys and hands it to a new `StorageManager`. It starts a `Stopwatch` and, for each report, cleans the name with a regex that turns any character outside `[\w .()-]` into "_", because that name goes into the LaTeX merge. The destination is `fileNameBase + "!" + name + ".pdf"`. Each download runs as a `Task`, and after `Task.WaitAll` it logs the elapsed milliseconds. Later it splits the result file name on "!", rejoins every part except the last as `docId`, and uses the last part as `subFolder` for the download URL. `DoOneReport` builds its destination the same way from the file name without extension.

Nothing is broken. The problem is that `c`, `s`, `rep` and `tmp` tell a reader nothing. `tmp` matters most, because the docId/subFolder split is the subtle part of this method. I want `setup`, `stopwatch`, `reportName` and `nameParts`. The same cleanup belongs in the related files. There `GetPathBinary` converts the key's digits with `Convert.ToString(number, 16)`, so it is a hex path and should be `GetPathHex`. `CleanUpTempFolderEvery5` is documented as running every 15 minutes, so its name should say 15. The startup code that calls it has to be updated in the same change, since it is public. Other vague locals, such as `file1`, `clearing2`, `folder1` and `folder2`, get names that say what they hold.

I keep this strictly to renames. It is tempting to also pull the shared "base + ! + name + .pdf" construction into a helper, but that would change logic and mix two kinds of review. A pure rename can be checked line by line. Logic changes can follow separately.

C# will not let a local shadow another local in an enclosing scope. So I need to confirm that `reportName`, `stopwatch` and `setup` do not clash with anything else declared in these methods. The same goes for `key` in the sample-type loop, which should only clash if the earlier `for` scope overlapped, and it does not. The lambda passed to `Task.Run` captures `report` and `destination`. Renaming `rep` does not change what it captures. A full build and a search for any leftover references to the old public method name settle the rest.

Tests should show that nothing changed. A name such as "a#b.rdl" should still produce "base!a_b.pdf". A result file "abc!3_Reports" should still give docId "abc" and subFolder "3_Reports". A base that itself contains "!" should keep every part except the last in docId. The timing log text should be unchanged apart from the number. The hex path helper should still map a key containing 1234 to "4\d\2".